In the AutoCAD placement command, the prompt for picking the point is held in a variable named `options2`. The name says nothing about what it holds and reads like a leftover copy. Renaming it after its role makes the prompt flow easier to follow, and nothing the user sees should change.

This code first works out whether the space needs a scale. If it does and no fixed scale is given, it advances the guide with `guide.Step(1)`. It then builds a `PromptPointOptions` asking the user to pick the given `what`, passes it to `ed.GetPoint`, and returns null if the status isn't OK. The local is called `options2`, which implies an `options1` and a numbered series. The "2" only hints that an earlier prompt options object exists. I'll rename it `pointOptions`, because it is the options for the point prompt and pairs with the `point` result beside it. The same numbered-name cleanup is going through other files too, such as `label2`, `stored2` and `runs2`.

This is a pure rename. The prompt text, the `GetPoint` call, the status check and the UCS handling after it all stay the same. I need to check that `pointOptions` doesn't clash with another local in this method. Since behaviour doesn't change, no new test is needed. The existing placement flow should still compile and prompt exactly as before.